When the network discovery properties dialog closes with OK, it reads the search time from its combo box and converts that text to a number unconditionally. If no entry is selected, the dialog should keep the previously stored search time rather than failing or storing a bogus value. The TTL security warning should also take its translated text from the device manager the dialog already works with, consistent with the rest of its translations.

Right now, on accept, the handler stores the TTL and shows a warning when DeviceNetwork_Search_TTL is above 32. It then always sets DeviceNetwork_Search_Time to 1000 times System.Convert.ToDouble of m_oCoBDeviceNetwork_Search_Time.Text. The list holds whole seconds, so a valid selection converts cleanly. When nothing is selected, though, the Text is probably empty or whatever the user left there. Converting that can throw a FormatException, and the exception escapes the OK handler. I'll make the assignment depend on SelectedIndex >= 0. With no selection, the existing search time stays as it is. I could use TryParse on the Text instead, but that would still accept typed text that is not one of the offered values. Checking the selection keeps the stored value tied to the list. This relies on the combo offering only numeric entries, which probably still needs a look at how the list is filled.

For the warning, the handler calls the static PlugInModule.Translate. I'll call m_oDeviceManager.Translate with the same keys and German fallbacks. I still need to confirm that the device manager exposes Translate with the same signature. A test should open the dialog with no search time selected and press OK. It should pin down that there is no exception and that DeviceNetwork_Search_Time keeps its prior value. A second test should select "3" and expect 3000.